The document history select-list page still calls the shared select-list and script-inclusion helpers under their old `Meldanix.Web.Controls` name. Those shared web control scripts now live in the `Meldanix.Controls.Web` namespace. The page must build against that location and keep loading the select list and its history script exactly as it does today.

In Page_Load, the page adds jQuery UI and then calls `Meldanix.Web.Controls.WebControlsScripts.AddOBSelectList` with the page's `EmbeddedResourceManager`. It sets the EnableRowColoring page variable. It then calls `Meldanix.Web.Controls.WebControlsScripts.IncludeClientScriptResource` for `DocumentHistorySelectList.js` under the id "DocumentHistorySelectList". `WebControlsScripts` is now defined in `Meldanix.Controls.Web`, which contains this page's namespace `Meldanix.Controls.Web.EmbeddedPageProvider.Pages`. So the old fully qualified name no longer resolves, and the bare name does. I'll drop the qualifier instead of writing the new full name. That matches how the viewer now calls `WebControlsScripts.AddMustache`.

The method names and parameters stay the same, so the behaviour should too. `AddOBSelectList` still throws if the page is null and includes `OBSelectList.js`. The resource name passed for the history script keeps its `Meldanix.Web.Controls.DocumentSelect` prefix. I still need to confirm that the script is embedded under that name in whichever assembly `Include<WebControlsScripts>` now resolves against. Other pages that call the old name need the same fix. A test should check that the page loads both scripts.